The user-options test stands in a hand-written subclass for the proxy that ViewModelSource creates. So it never runs the transfer of options into the dialog view model against a real POCO proxy the way the application does. It should create the dialog through ViewModelSource, so the test covers what ships.

Right now the test builds an OptionsTestDialogViewModelProxy. It is an empty subclass of OptionsTestDialogViewModel whose only job is to pretend to be the generated proxy. The test then hands it to UserOptionsHostService.TransferOptionsToDialogVM. The virtual DialogTitle property probably exists so the real proxy can override it. A plain subclass does not do that, so anything the service does that depends on proxy behaviour, such as type checks, reflection over the derived type, or property-change notifications, is not really exercised. I'll drop the fake class and create the dialog with ViewModelSource.Create(() => new OptionsTestDialogViewModel()). That needs a DevExpress.Mvvm.POCO using. Although the factory lambda could hold an object initializer, DialogTitle gets set on its own line afterwards.

The other tests that build view models with new are moving to ViewModelSource.Create too. Where the generated proxy exposes a generated command, such as ClearAllSelectionsCommand, they run it through ViewSide.Run instead of calling the method directly. The test should still show that the transferred options and the "Options" title survive on a genuine proxy.